The console front end registers a view only for screens whose classes declare a public string ID constant. Screens that are identified solely through an info struct's Id are never registered, so they open with no view and nothing shows up on the console. Every screen the client can open should get a console view, whichever of the two ways it declares its Id.

RegisterAll currently scans the client assembly for a public static literal string field named ID and registers a ConsoleView for each distinct value. Some screens probably carry their Id only on a UIInfo implementation, so the scan misses them. The likely trigger is the new dispatcher being added to the managers, whose screens seem to be declared that way. I would rather read the Id off each info type than keep a hard-coded list that drifts. So I look for value types assignable to UIInfo, create a default instance with Activator.CreateInstance, and read its Id. Restricting this to structs means a parameterless instance always exists. I still wrap the call in a try/catch, because a static initializer or the Id getter could throw, and one bad type must not break registration for the rest.

A default struct may well report a null or empty Id, so I filter those out before applying Distinct. That way constants and info Ids that coincide end up with one view. A test should check that an info-only screen gets exactly one view, that an Id declared both ways is not registered twice, and that a throwing info type is skipped.